Exit codes in the CLI are bare integer literals scattered across commands and the REST runner: 250 for configuration problems, 251 for timeouts, 252 for usage errors, 253 when approval is required, 254 for a policy deny, 255 for HTTP connection failures, 0 for success. Nothing ties a number to its meaning, so a typo or a drifting value would silently change what scripts and agents see. The numeric contract callers rely on must stay exactly the same, but each code should be named once and referenced by meaning everywhere. The redaction placeholder in the Basic auth trace is also a hard-coded string and should come from one place.

In RestRunner, the URL validation throws CliException with 250 when the URL is not absolute http/https. The check that the sent path matches its normalized form and ends with the judged path throws 250 too. An HttpRequestException during sending becomes 255. Missing Basic, Bearer or API-key credentials each throw 250. The Basic branch returns the trace header "Basic [REDACTED]" as a literal, while the Bearer and API-key branches already go through Redactor.MaskCredential. So the marker text can live in two places at once.

The cause is simply that no central definition exists. I'll introduce an ExitCodes static class with named constants: Success, ConfigurationError, Timeout, UsageError, ApprovalRequired, Denied, HttpError. Every site then uses the name. The other option the code suggests is an enum. That would force casts wherever methods return int, EmitRefusal included, and CliException takes an int. Int constants keep every signature as it is. For the Basic header I'll use Redactor.Mask so the placeholder has one definition. Redactor probably needs that constant to exist, or to become public. I still have to check that its value is exactly "[REDACTED]", so the trace output does not change.

This isn't confined to RestRunner. InvokeCommand's usage errors, deny (254), unknown-without-once (253) and timeout (251) paths all need the same treatment. So do RestMethods validation, SessionCommand's usage errors and its `return 0`s, and ServiceCommand's timeout. Probably other commands and the top-level handler hold literals as well, and I should grep for 25x and bare returns of 0 in command methods. The trap is mapping a number to the wrong name. 250 and 252 are easy to swap, and so are 253 and 254, so each replacement must keep the exact value.

Tests should pin every constant to its number: Success 0, ConfigurationError 250, Timeout 251, UsageError 252, ApprovalRequired 253, Denied 254, HttpError 255. That way a later edit can't quietly renumber the public contract. A behavioural test should also show that an invalid URL still exits 250, a missing option still exits 252, and that the Basic trace header still reads "Basic [REDACTED]".